The star pool in ObstacleGenerator is stored in a field named m_starts. It holds star objects, not "starts", so the name misleads anyone reading the pooling code alongside the motoroller and rocket pools. Rename the field so it says what it holds. Behaviour must stay exactly as it is: same pool size, same instantiation, same lookup for an inactive star.

The generator keeps a fixed array of 80 GameObjects for stars. During setup it fills the array by instantiating starPrefab and deactivating each instance. GetStar scans the array for the first entry whose activeSelf is false and returns it. The field's name, m_starts, is almost certainly a typo for "stars". It reads like something to do with starting positions, which is confusing next to m_motorollers and m_rokets. m_rokets is misspelled too, but I'm keeping this change to the star field so it stays small and easy to review.

The field is private, so its references should all be in this class: the declaration, the setup loop and the loop in GetStar. I'll rename every one of them to m_stars and change nothing else. The loop bounds still use Length, and the activeSelf check and the returned element are unchanged. Nothing outside the class can see the field, so no other file needs changes. I'd still grep the project for m_starts to be sure. Because behaviour is identical, a test would only need to confirm that GetStar still returns an inactive star instance after setup.